The pushover overview form no longer builds against the current core library. The wall drop-down hookup, the check that hides GroupBox1 for one building structure type, and the selection of the phi-type combo entry all use names the model no longer offers. The form should compile again with each case mapped onto the current names, and it should behave the same way as the NTC18 variant of the form.

Today the form builds its wall menu by passing AddressOf evtWall to DropDownItems.Add. It hides GroupBox1 when BuildingStructure equals BuildingStructureType.Dam. It picks ComboBox1's index from CurrentPushSet.PhiType using PushSet.PhiTypes.TDFormula1, UserValues, UserGamma and Other. The sibling frmPOvr18 is getting the same treatment: it passes evtWall directly and compares against BuildingStructureType.ReinforcedConcrete. So I pass evtWall as is, which probably means it is now a handler value rather than a method, and I use the same ReinforcedConcrete comparison here so the two forms agree. I keep the structure of the phi Select Case and map the four cases in order onto Model.PhiTypeEnum.MassUser, User, Elastic and Modal, giving indices 0 to 3. The Elastic branch still loads UserGammaValue and UserMassValue into UnitsControl4 and UnitsControl2.

The comments above both spots still talk about dam structures and the old combo names. They need a look so they do not mislead. I also want to confirm that PhiTypeEnum really has these four members and that nothing else writes PhiType with the old values. Otherwise a saved push set could select the wrong combo entry or none at all. A test should open the form once for each PhiType value and check the selected index and the gamma/mass load. It should also check GroupBox1's visibility for a ReinforcedConcrete model and a non-ReinforcedConcrete one, and that choosing a wall entry reaches evtWall with the right Tag.